On the Obreza form, many menu items and buttons do nothing when clicked. The bookmark menu items, the close-panels item, the "starting with" search choice, the ITC HS code and chapter view items and the year-wise view item are all affected, as is the button that clears the summary filters. The handler code exists, but none of it runs. The same problem shows up in other parts of the form: history, radio buttons, hover colours and the filter list boxes. I want every one of these controls to respond again as it did before, so the form is usable.

Each of these handlers on the Obreza partial class is declared as a private Sub with the usual (sender, e) signature. None carries a Handles clause. In VB.NET a method runs when an event fires only if it is attached by Handles or by an AddHandler call. Here nothing seems to do either. The methods compile, but nothing invokes them. So clicking ToolStripMenuItem10, 11 or 12, StartingWithToolStripMenuItem, Button16, ITCHSCodeViewToolStripMenuItem, ChapterViewToolStripMenuItem, ITCHSViewToolStripMenuItem or ChapterViewToolStripMenuItem1 is silently ignored. Bookmarks are never deleted, panels never collapse, and the view mode never switches.

The cause is the missing wiring, not the bodies, so I leave the logic untouched. There are two ways to fix it. One is to add AddHandler calls in the designer file or in the constructor. The other is to put a Handles clause on each method. Handles is the normal VB pattern, it keeps the binding next to the code, and it relies on the controls being declared WithEvents. For designer-generated fields that is probably the case, but I still need to check for these controls, because Handles will not compile otherwise. I also need to confirm the designer has no AddHandler calls for these same events. If it does, adding Handles would make each handler run twice, which matters a lot for the toggles and the delete confirmations.

I apply the same fix across the other partial files of the class. That covers YearWiseViewToolStripMenuItem. It covers the history pieces: bgw_HistoryUpdate.DoWork, TreeView3's NodeMouseClick and NodeMouseHover, and the history menu items. It also covers the RadioButton1 and RadioButton2 CheckedChanged events, Label1, Button5 and its hover events, btndesc's hover events, and the ListBox SelectedIndexChanged filters. One case needs care. Button4_Click opens the wordsearch menu at btndesc, so it should handle btndesc.Click as well as Button4.Click. I also need to check that no other method already handles btndesc.Click.

Some edge cases come back once the wiring is live. ToolStripMenuItem10 and ViewDataToolStripMenuItem1 read SelectedNode. When nothing is selected that is Nothing, and the exception lands in the existing Try/Catch. That is existing behaviour, and I'm not changing it here. The ListBox SelectedIndexChanged handlers clear the other filter lists. Once they are wired, clearing one list can raise SelectedIndexChanged on another. I should check that their SelectedItems.Count guards keep this from cascading into extra queries. The same applies to Button16, which calls ClearSelected on several list boxes. The RadioButton CheckedChanged handlers will fire for both the button being unchecked and the one being checked. I need to check whether their bodies assume they only run for the checked one.

The year-wise toggle also matters. ITCHSViewToolStripMenuItem and ChapterViewToolStripMenuItem1 branch on YearWiseViewToolStripMenuItem.Checked and call tabreset in that branch. With the year-wise handler now active and flipping Checked, the order of clicks decides which view fields apply. That needs a manual walk-through.

A test, or at least a scripted UI check, should confirm a few things. Each of these controls' events should invoke its handler exactly once. Button4 and btndesc should both open wordsearch. ToolStripMenuItem12 and CloseHistoryToolStripMenuItem should collapse SplitContainer3.Panel1 and SplitContainer1.Panel1. The hover handlers should change the BackColor to red on enter and back to SteelBlue on leave. Choosing an item in one filter list box should leave the other lists cleared, and the query should run only once.